The button for dismissing the connection-error popup does nothing, so the window stays on screen after a Firebase failure. Icon loading also keeps its success/failure handlers attached too long, which can make one icon response get handled more than once. The popup should close, and each icon fetch should be handled exactly once.

CloseConnectError is wired to the popup's button but has an empty body, so connect_error_window is never hidden. It only needs to call SetActive(false) on that window. The second problem is in GetIcoReady. It unhooks itself and GetIcosError from ico_child only at the very end. Part way through, it can reset ico_index to 0 and call CheckButtons, and probably in other branches it moves on to the next icon. Those calls may start a new request on ico_child while the old handlers are still attached. That can stack subscriptions or fire the handler again for a later snapshot.

I'll move both unsubscriptions to the top of GetIcoReady, before anything that might start another fetch. A later request can then add its own handlers cleanly. I still need to check that GetIcosError also unsubscribes before it retries. A test should confirm that the button hides the window and that each icon response triggers GetIcoReady only once.